In the snowman game code, locals named `temp` hide what they hold. In the draw loop and in the shot-update loop, the variable is really the current shot being drawn or moved. In the shot-spawning code, it is the quarter-width multiplier, 1 or 3, that picks the spawn x offset. A reader has to trace each use to work that out. I want these locals named for what they are so the code reads plainly. Behaviour, drawing and spawn positions must stay exactly as they are.

Three places in this file use a local called `temp`. In the draw pass, each entry of `shots` is cast to `WeaponSprite`, skipped if `boom`, and otherwise blitted with `DrawFast`. In the update pass, the same cast is followed by `CheckMove` and `IncrementCurrentFrame` unless the shot is marked `boom`. In the spawning code, an int starts at 1 and becomes 3 when `sprites[0].facingright` is true. It then multiplies `width`, before the division by 4, to set the x offset of the new `WeaponSprite`. The comment above it already talks about width/4 versus 3*width/4, so the variable is plainly a count of quarters.

I'll rename the two shot locals to `shot` and the multiplier to `quarters`. I considered folding the multiplier into a conditional expression, but that changes the shape of the code beyond naming. The pure rename keeps the arithmetic byte-for-byte, so evaluation order and integer division stay the same. Because `temp` is declared in separate scopes, each rename is local. I need to confirm that no other `shot` or `quarters` is in scope at those points, so nothing gets shadowed and nothing fails to compile.

The companion file has the same pattern. The enemy's spawn multiplier becomes `quarters`. The queue-reversal routine's `temp` and `tempLength` become `old` and `from`, which keeps the naming consistent across both files. No behaviour should change. A check should confirm that the projectile spawn x/y for both facings matches before and after, and that shots marked `boom` are still neither drawn nor moved.